The buff-removal PlayMaker action does nothing when its state is entered: it finishes straight away without removing buffs from the receiver. Entering the state should remove buffs the way the configured fields describe. Callers should also be able to remove by name alone, without spelling out every option.

Right now OnEnter just calls Finish(). The static Apply already holds the removal logic: a name first, then remove-all, then a count of random removals, with isBuff picking buffs or debuffs. But the FSM state never calls it, so designers' settings for Receiver, RemovedBuffName, IsRemoveAll, RemovedBuffCount and IsBuff have no effect. The fix is to call Apply with those values before Finish. I keep Apply as the single static entry point rather than copying its logic into OnEnter, so code paths that call it directly behave the same as the action. A null Receiver is already guarded inside Apply.

I'm also giving the trailing parameters defaults: isRemoveAll false, removedBuffCount 1, isBuff false. A bare Apply(target, name) then means "remove this named buff". That matches the optional hitCount added to the damage Apply. Existing callers that pass every argument keep working. Tests should check that entering the state removes the named buff, that remove-all and count each respect IsBuff, and that a count of zero or less removes nothing.